In the Bomb script's explosion handler, the loop that clears nearby "Loose" objects uses a bare loop variable named `obj`. That makes it hard to tell at a glance what is being destroyed. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

When the bomb goes off, the code flashes the screen, shakes the camera and plays the "exuprosion" sound. It then walks every object tagged "Loose" and calls Destroy on any whose x and y distances from GameFlow.Instance.player are each strictly below 60. The loop variable `obj` says nothing about which objects these are, so a reader has to look back at the tag string to find out. Renaming it to `loose` ties it to the tag and makes the intent plain.

This is purely a rename inside one foreach. Its scope is local, so nothing else in the file or project needs to change. I am deliberately leaving the square range check, the threshold of 60 and the tag lookup untouched so behaviour stays the same. There is no new logic to test. A quick play of a bomb explosion, confirming that loose objects near the player still vanish, is enough.